The fix tool that copies missing language-dependent info entries from the template fails when it inserts them. The insert statement names its language parameter differently from the existing lookup query, so the language value never reaches the insert. Missing entries should be added with the correct language.

Inside the loop over langDepInfoFromTemplate, each row is checked with testForLangEntrySql, which uses the placeholders [ID:] and [LangID:]. When an entry is missing, insertNeededInfosSql is executed, but it expects [LanguageID:] for the language. The parameter-filling code after these constants still needs a look, but it probably supplies values under the name LangID for both statements, the way the lookup needs it. That would leave [LanguageID:] unfilled, so the insert either fails or writes a bad language value.

The smallest and most consistent fix is to rename the placeholder in the insert to [LangID:], so one name is used across both statements. The other option, renaming the value wherever it is supplied, would break the lookup query. I should confirm that nothing else supplies a LanguageID parameter for this insert. A test should run the fix tool against a language that lacks an entry and check that the new row carries the expected LanguageID, with type 10, sort number 0, DialDefined set to 1, and the template's content.